The super-skill scripts fetch their explosion effects from the fight effect pool using bare numbers such as 201, 202 and 405. When they read this way, it is hard to tell which effect each skill uses, and a change to the pool's numbering could quietly break them. Each lookup should name the effect it means.

In ZhuGeLiangDaDaoDan, each blast gets its red-explosion object from `_fightEffectManager.getFitSkill(201)`. Nothing in the call says which prefab that is. The same pattern runs through the sibling super skills with other numbers, such as GuanYuDaDaoDan with 202 and DongZhuoZhaDan with 405. The screen overlay has the same issue, through `UIPool.getLod(23)`. My plan is to cast a named member of the pool's type enum, `Battle.SkillEffectPool.Type`, to int at each call site. For this file that member is `fitfire_zhugeliang_dadaodan`.

I'm casting at the call site rather than changing `getFitSkill` to accept the enum. That keeps the existing int signature, and any other callers I haven't converted still compile. The catch is that each enum member has to carry the same value as the literal it replaces. If 201 came out as anything else, a different effect would load with no compile error. So I need to check the enum's values against the old numbers. A test should confirm that the skill still spawns the same prefab as before.